In the dungeon, a party of more than four members breaks the movement controls. The member portraits run in one row along the bottom of the screen, so the fifth and sixth portraits sit on top of the dungeon buttons at the bottom right. Clicking where strafe left or back should be selects a character instead of moving the party. A full party of six must be able to use every dungeon control. Parties of four or fewer, battles, dialogs and other screens should look and behave as they do now.

PlayerHud.DrawProfiles starts x at GameUI.ButtonSpacing and moves it right by ProfileWidth plus ButtonSpacing for each member. Every portrait sits at the same height, 240 minus ButtonSpacing minus ProfileHeight. That is fine for four members. With six, the last two reach the area where the dungeon controls are drawn, and DrawProfile probably takes the click before the control under it gets it. Only battle uses a different layout, a two-column grid.

My fix is to wrap the portraits. When the portrait row and the dungeon controls are both on screen, members after the fourth go into a second row above the first, starting again at the left. That is the case when the HUD is in Default mode, the game is in Adventure, no dialog is open and there is no battle. I compute x from the index and the row instead of keeping a running x. I could shrink the portraits or move the controls instead, but that would change every other screen. I limit the wrap to that one case because select and target modes, dialogs and town views have no controls in the corner, so they keep the single row they have now. InBattle is read once into a local so the wrap check and the battle branch use the same value.

The dungeon test needs a party of six, so I pull the fighter creation out of NewParty into a helper I can reuse. The move-and-wander test then adds two more fighters before entering the cave. After the interact step, it turns right with the button at 298 and strafes left with the button at 218. It then checks that the party is at ahead, not start, both right after the strafe and at the end. If the portraits still covered those buttons, the position would not change.